The reservation code in HotelMaster names its LINQ to SQL data context `cre`. Other fields carry similar short, opaque names, such as `csi` for the payment being edited. Nobody reading this code can tell what these names hold, which slows down every change to the booking, charging and conflict-handling paths. The fields should have descriptive names that say what they are. The refactor must not change behaviour: the same queries, inserts, deletes and submit and conflict-retry logic must run as they do now.

In this file, the routine that builds deposit charges fills a list from `cre.UnitAllocations`. For each allocation it passes `cre` to `StaticMethods.CreateBookingRateCardChargeList` and `StaticMethods.AddAccomFolioChargeItem`. It then calls `cre.SubmitChanges(ConflictMode.ContinueOnConflict)`, walks `cre.ChangeConflicts` on a `ChangeConflictException`, and retries with `FailOnFirstConflict`. Nothing is broken. The problem is that `cre` says nothing about what it holds: a shared DataContext used across the reservation form's partial files. I'm renaming it to `linqDataContext`, and in the sibling files `csi` becomes `selectedPayment`.

A rename is the right scope. Wrapping the context in a new accessor or repository would change structure and risk behaviour in the conflict-resolution loops. What I want here is readability with identical semantics. Because the field is declared once and used in several partial-class files, every reference has to change together or the build breaks. That means the SubmitChanges and ChangeConflicts calls, DeleteAllOnSubmit, InsertOnSubmit, and the Single lookups on SpecialDiets, AccountTypes, UnitAllocations and Reservations. The declaration and any initialisation or disposal in the files not listed here also still need a look.

I need to keep the ordering and arguments exactly as they are, including both conflict modes and the exception handling. The compiler is the main check: any missed `cre` or `csi` fails to build. It's also worth making sure no local variable or parameter named `linqDataContext` or `selectedPayment` already exists and would shadow the field. For tests, a booking save, a charge recalculation and a payment save should each produce the same rows as before, and a forced concurrency conflict should still be resolved and retried.